The quick connect window's code has needless noise. The connection-type image is cast to Gdk.Pixbuf at each assignment, and the connect routine returns its result through an extra `if` and a temporary variable. I want it simplified without changing behaviour, so it is easier to read and maintain.

The connect method stores the result of QuickConnectManager.QuickConnect in `result`. It then returns false when that is false and true otherwise, which is just the value itself. Returning the call directly keeps the same early `return false` checks above it and the same QuickConnectParameter fields: host, user name, secure password, quick connect type from OptionManager, and embedded or default mode. The only difference is fewer lines.

Both places that set `imgType.Pixbuf` cast `item.Image` and `currentItem.Image` to Gdk.Pixbuf. One is where an item is picked, the other is the refresh near the end of the methods region. The casts look redundant, because the Image property is probably already typed as a Pixbuf. I still need to confirm its declared type. If it were `object` or another base type, dropping the cast would not compile. If it relies on a user-defined conversion, the behaviour should match. I'm not changing anything else. The existing null checks on `item` and `currentItem` stay. A test only needs to show that the connect result passes through unchanged for both true and false, and that the image still shows for a selected item.